Callers of the navigation service have to pass an explicit null whenever a page needs no parameter, both when navigating to a view model and when re-initializing one. That makes parameterless navigation noisy at every call site. Callers should be able to omit the parameter entirely.

INavigationService declares NavigateToAsync<TViewModel> with a required object parameter, followed by the optional isModal and sendAnalytics flags. ReInitializeAsync<TViewModel> also takes a required parameter. Any parameterless navigation therefore has to spell out null, and callers that want to set isModal or sendAnalytics must write the null before them. Making parameter default to null on both methods lets callers drop it. Named arguments still work for the flags. This is a source-compatible change for existing callers that pass a value or null. The implementing class probably needs the same defaults so that calls through the concrete type behave the same. I am doing the same elsewhere, for example on DisplayPDSUnenrollmentScreenAndCleanup's pdsFeatureId.

Because default values on an interface bind at compile time from the declared type, a call made through the concrete class would use whatever defaults that class declares. I should check that the implementation matches, or has no conflicting defaults. Existing overloads of NavigateToAsync that take one argument could become ambiguous and also need a look. A test should confirm that NavigateToAsync<T>() and ReInitializeAsync<T>() pass a null parameter to the view model's initialization.